The column-number helpers for the main editor and the Markdown editor read the caret position twice: once into a local, then again inline for the line-start lookup. The column should come from one caret read, so the code is clearer and each computation uses a single position.

Both helpers, the one for RTB and ColumnNumberMD for RTB_MD, store CaretPosition in a local named caret. They then go back to RTB.CaretPosition (or RTB_MD.CaretPosition) to call GetLineStartPosition(0), and measure the offset to caret. The result is usually the same, but it is redundant. Reading the property twice also means the line start and the end point could in principle come from two separate reads. I'll take the line start from the stored caret, so the offset is measured within one position's line.

The rest stays as it is. The comment explains that the offset includes the element start tag, so subtracting one and clamping with Math.Max(pos - 1, 0) is unchanged. GetLineStartPosition(0) could probably return null in some layout states. That was already true before and still needs a look. A test should pin down the column at the start of a line (zero) and partway through a line, in both editors.